In the calc language, ToString with a format string does not reliably format DateTime or TimeSpan values, such as a custom date pattern with milliseconds or an "hh\:mm" span. The format argument should also be optional. Shuffle called without a seed should work and keep every item.

Right now ToString evaluates the object and returns ToPrettyString when there is only one argument. With a format, it first tries double.TryParse on obj.ToString(), then DateTime.TryParse, so a DateTime or TimeSpan is only formatted through that string round-trip. That loses sub-second precision, and a TimeSpan probably parses as something else or never reaches a TimeSpan format. I'll check whether the value is a DateTime or TimeSpan before any parsing and format it directly through IFormattable with the invariant culture. I'm also redeclaring the format parameter as explicitly non-required so ToString(1234.5) still works. Shuffle starts with a null Random and only creates one when a seed is given, so the unseeded path probably dereferences null or misbehaves. Defaulting to Random.Shared fixes that.

Tests should cover a DateTime with milliseconds formatted as "yyyy-MM-dd HH:mm:ss.fff", a TimeSpan formatted as "hh\:mm" giving "13:30", ToString(1234.5) with no format, and unseeded Shuffle returning the same items after sorting.